The save database code, and the save helper that feeds it, is full of casts that add nothing: values boxed to object just to be logged, callbacks wrapped in explicit delegate casts, and nulls cast to the type they are being returned or assigned as. This noise makes the cloud sync and save-loading logic harder to read and review than it should be. Please strip these redundant casts so the code says only what it means. Logged text, sync decisions and save/load behaviour must stay exactly as they are.

Today SaveDatabase logs a lot of values by casting them to object before concatenating them into a string: the cloud load result's Success flag, both freshness ints, the cloudOverwritesLocal bool, and the save result's success flag. MoveSaveIfNeeded also casts its two string arguments to object before passing them to string.Format. The cloud calls wrap their lambdas in explicit casts to Action<CloudSave.LoadResult> and Action<CloudSave.SaveResult>, with the matching extra parentheses at the end of each call. ExportToByteArray and ImportFromByteArray return null cast to byte[] and SaveData, Deserialize starts its instance variable as a cast null, and the reset path sets saveData to a cast null. SaveHelper does the same object-cast logging in each of its count and total getters. None of these casts changes what the code does. They only make it harder to follow.

The cause is simple. C# already does all of these conversions without being told. String concatenation with an int or bool calls ToString on the operand, so the output text is the same with or without the cast: the numbers print as before and the bools as True or False. string.Format takes object parameters, so string arguments convert implicitly and pick the same overload. A null literal converts to any reference type in a return or an assignment where the target type is known. A lambda converts to the delegate type of the parameter it is passed to. So the clean-up is purely subtractive. I keep every message prefix, the spacing and the order of concatenation exactly as they are, so the logs read identically.

I considered going further, for example moving the log calls to interpolated strings or changing how SaveHelper reports its counts. I'm not doing that here. Changing the format method invites accidental differences in the log text, and mixing a style rewrite with cast removal makes the review harder. Removing casts and nothing else keeps each edit obviously equivalent. I'm also leaving the method structure alone, including the null checks on syncResult and the early returns.

The one spot that needs care is the delegate casts. Dropping them relies on the compiler inferring the lambda type from CloudSave.Load and CloudSave.Save. If either method is overloaded with another delegate parameter in the same position, the call could become ambiguous. I should check the CloudSave signatures before relying on this. The compiler will complain loudly if it is ambiguous, so this can't slip through silently. The TryDeserialize call passes instance by ref. Its declared type stays SaveData, so the generic call still binds as before.

SaveHelper gets the same treatment in the same pass, since SaveDatabase calls GetSaveFreshness and the helper logs in the same style. Leaving one file half-cleaned would be inconsistent. Other files may carry the same pattern and can be handled the same way, but each one needs its own check that it compiles.

There is no behaviour to test beyond what already exists, so a test should pin down equivalence. The log text for the freshness values and the cloudOverwritesLocal flag should match the earlier text byte for byte. The sync path should still overwrite local data only when the cloud save is non-null and cloudFreshness is strictly greater than localFreshness. When the local data is newer, a cloud save should still be issued and its success passed to syncResult. ExportToByteArray and ImportFromByteArray should still return null on exception. A clean compile plus these checks is enough.